The version upgrade crashes on rule configurations where NumericProperty3 is stored with an explicit null value instead of being left out. Such a null should be skipped like a missing property, so existing stored data can be upgraded without failing.

The upgrade looks up NumericProperty3 with FirstOrDefault over the elements and then calls AsBsonDocument through a null-conditional. When the field is absent, the default element's Value is a C# null, so the call is skipped and UpgradePropertyTest gets null, as the comment intends. When the field is present but holds BsonNull, Value is a real BsonValue, so the null-conditional does nothing and AsBsonDocument throws an invalid cast. The comment says "absent or null" are both skipped, but only the first case actually works.

A type-test cast to BsonDocument covers both cases in one expression, giving null for a C# null and for BsonNull. I prefer it to adding an explicit IsBsonNull check. One side effect: a value that is neither a document nor null, such as a number, is now skipped quietly instead of throwing. That seems acceptable for an optional field. I leave the first two properties as they are, since the comment says they must be documents. Tests should cover NumericProperty3 absent, set to BsonNull, and set to a document, and check that only the document gets upgraded.